Tapping a mounting position on the vehicle view that has no matching entry in the sensor position list, such as a spare tyre, crashes the sensor search. Such a tap should do nothing and leave the page usable, with no sensor picker opening.

Today MountingPositionSelectedAsync looks up the tapped code in TirematicsSensorPositionOnVehicleList with FirstOrDefault and passes the result straight to SensorSearchCommand.Execute. When the code isn't in the list, for example for a spare tyre, the lookup yields null. According to the existing comment, the search handler then throws on its first line. So the crash comes from the missing null case in this method, not from the vehicle view sending a bad code.

I could make the search handler tolerate null. But the command probably has other callers, and a null position means nothing to a search anyway. Guarding at the call site keeps the handler's contract intact. I'll also rewrite the comment to say that no picker opens for such a position. For tests, tapping an unknown code should neither run the command nor throw, and a known code should still run it with the matching position.